Under Parts Preparation there is no way to open the kitting list from the main window. Users need a Kitting List menu entry that opens kittingForm inside mainForm. Its report window should also close with the rest when the main window tidies up its child forms.

Right now mainForm only wires KittingToolStripMenuItem, which opens NewKitting. kittingForm and kittedReportForm are probably never reached from the menu at all. The form-closing Select Case names PPInventoryForm, PCBScanForm, issuanceForm and others, but not these two. So if either is opened some other way, it is left open. I'll add a KittingListToolStripMenuItem click handler that calls kittingForm.Show(), the same pattern as the other menu items. Making it an MDI child is probably left to the form's own Load, as the test checks MdiParent afterwards. I'll also add Case branches for both form names so they close like their neighbours.

One edge case: under Mono, setting MdiParent in Load runs Load twice. kittingForm's initializeDG would then add its columns again, so it has to clear dgKitting.Columns first. The receive and return forms need the same fix. A test should click the menu item and confirm kittingForm's parent is mainForm. It should list a seeded sequence and check that the quantity is loading times usage. It should also confirm the export cells, and that Print shows kittedReportForm with the row saved to KITTING.